The edit-rights data-access code, along with its sibling deal-mapping, scheme and UDF metadata classes, opens its database connection through the FinSPL (or SPL) logical database. Yet every query it runs reads and writes tables in the common database. This ties these classes to a database they don't use and to the versioned common library that supplies that name. Deployments where FinSPL is absent or configured differently break edit rights for no good reason. These services should connect to the common database they actually work with, and drop that library dependency.

Today each method here gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FinSPLDBN). Then it builds SQL that names the table through PELRORIO_DBN.Instance().CommonDBName, for example CommonDBName + "..UCP_Edit_Rights". This holds for the lazy connection in the first read method (only created when oConn is null), the filtered read, the insert path that opens a transaction with OnErrorAction.RollBack, the separate oConnCheck lookup by ER_ID, and the last transactional method. The connection lands in one database while the work happens in another, reached by a three-part name. The only reason to keep the using for PelroRio.NDLib.Common.V47 in this file is probably that DBN.FinSPLDBN comes from there. I still need to confirm that nothing else in the file depends on it.

The fix is to ask the factory for DBN.CommonDBName in every place this file opens a connection, then remove the V47 using. The sibling classes get the same treatment. Deal mapping and scheme code move off FinSPLDBN. The UDF metadata code moves off DBN.SPL and drops its PelroRio.NDLib.Common.Core using, so all of these services end up pointed at the same database. I also need to check that CommonDBName resolves as a DBN member without the removed namespaces, presumably through PelroRio.SVCLib.Core.DB.

Another option is to leave the accessor key alone and re-point the FinSPL connection in configuration. That would keep the library dependency and hide the mismatch. I could also strip the CommonDBName prefix from the SQL now that the connection targets that database. I'm leaving the prefixes in place, because once the connection is to the common database they resolve to the same tables and change nothing. Limiting the change to the connection key keeps it small.

For edge cases, every path that begins a transaction must still commit or roll back on the new connection. The check path uses its own oConnCheck, so it now hits the common database separately from the main oConn. If common and FinSPL were on different servers before, any query that quietly relied on the FinSPL connection context needs a look. So does any stored procedure or object that is unqualified and lived only in FinSPL, though the queries I'm touching all qualify their tables.

A test should pin down that each edit-rights operation (list, filtered list, add or update, existence check by ER_ID, and the transactional change) works against a setup with only the common database configured. It should also check that a failure inside the transaction still rolls back. After that, a build with the V47 and Common.Core references gone should compile for all affected classes.